After the player wins, a flag is kept that sends the next continue back to the start. If the player then starts a new game, or picks a level from level select, that flag survives. A later CONTINUE then still jumps back to the beginning instead of the saved level. Starting fresh either way should clear the pending return to the start.

The new-game path in ContinueNewLevelControler resets a long list of per-player PlayerPrefs keys. These include cDeathRayLevel, ShieldOn and Zappers, all prefixed with CurrentPlayer. Then it applies the Wheresthebeef credit override. The "ResetToStart" key is probably set after a win and read when continuing, but neither reset path clears it. So it lingers into the new game and wrongly redirects CONTINUE. The simplest fix is to zero it alongside the other keys, before the Wheresthebeef block, which doesn't touch it. I'd rather do that than add special-case logic where the flag is read. A new game is where stale state should be dropped. The level-select path in LevelSelectLevelControler has the same gap, since it clears the per-level c/t counters. It should zero the flag too, after that loop.

Tests should pin two things. First, with Player1ResetToStart set to 1, NEW GAME followed by a saved LastLevel of Level2 still lets CONTINUE load Level2. Second, choosing L1 in level select leaves both tCowsK and ResetToStart at 0.